Across the SQLite table classes, the variables holding database return values have misleading names. An insert-or-replace result is called `limit`, an update's row count is called `cancelStatus`, and theme rows are called `appVersionLst`. Readers misread what these values mean, so the names should describe what is actually returned.

In the notifications archive method, both branches call `GetConnection.InsertOrReplace(aNotificationsArchiveInfo)` inside a lock on `GetConnection`. The result goes into a local named `limit`, which is returned at once. `InsertOrReplace` returns a count of rows changed, not any kind of limit, so the name suggests a meaning the value doesn't have. The same mismatch appears elsewhere. The trips code keeps an `Execute` row count in `cancelStatus` even though the method marks feedback as submitted, and its comment already says the value is the number of rows changed. The theme lookup uses `appVersionLst` and `appV` for `ThemeTable` rows.

I'll rename these to `rowsChanged`, `themeRows` and `theme`. This is a rename only: the locks, the queries and the return values stay as they are. I'm keeping the two duplicated branches rather than merging them, so behaviour stays obviously identical. No new test is needed, but the existing tests for these table methods should still pass unchanged.